When the popup forces the player to quit, the app is meant to open its store page so they can update. Today it quits first, so the store page never opens. Separately, the Right Shift shortcut that unlocks a mission is reachable in shipped builds. It should work only in the editor.

In the main menu's force-quit handling, when ApplicationManager.Instance.IsPopupForceQuit() is true, the code calls Application.Quit() and then Application.OpenURL with the store link. On a device, quitting probably tears down the app before the URL call runs, so the player lands nowhere. Swapping the order makes the handoff to the store happen first, and the quit follows. I am keeping the quit instead of dropping it, because the forced-quit intent should hold. Also, Update() checks Input.GetKeyDown(KeyCode.RightShift) and calls ProgressionManager.Instance.CheatUnlockMission(1) in every build. Wrapping that block in #if UNITY_EDITOR keeps the shortcut for testing and strips it from release builds.

The ads manager is changing alongside this, but that work is separate. To test: on a device, trigger the force-quit popup and confirm the store page opens. Also confirm Right Shift has no effect in a player build while still unlocking the mission in the editor.